On Mono, the matter form cannot be closed once any of its number boxes (weight, sell discount, visitor rate) has been left empty. Mono reads the empty text as a bad number, and validation then refuses every attempt to close the form. An empty number box should count as "no value", so the form closes normally, just as it does on .NET.

Each of tbWeight, tbSellDiscount and tbVisitorRate is bound to a numeric column of bsMatter (xWeight, xSellDiscount, xVisitorRate) through a Text binding with formatting enabled. When the user clears one of these boxes, the binding hands "" to the parser. On .NET that probably ends as a null value. On Mono it fails as a malformed number, the binding keeps rejecting it, and validation blocks every close. The simplest fix that stays inside the designer code is to hook the Parse event of each binding: when the incoming value is exactly the empty string, replace it with DBNull.Value. One handler can be shared by all three boxes. I avoid NullValue or DataSourceNullValue because I am not sure Mono honours them the same way. I also avoid putting validation code in the form.

Edge cases: whitespace-only text is not "" and still goes through normal parsing, so it may still be rejected. tbSellDiscount also has a Validated handler, tbSellDiscount_Validated, which should be checked to confirm it copes with a null xSellDiscount. The three columns must accept DBNull. A test should clear each box on Mono, then close the form and confirm the column holds DBNull. It should also confirm that a real number still saves.